The point generator form lets the user get out of step in several ways. Generate_Data can be pressed before any limits are set or any cluster is tested. A second limits submission, or a file name that can't be created, breaks things. In the second case the limit and name fields stay locked, so the user cannot correct them. Clusters with a negative width or height get through the tester. Pressing the cluster connectivity button again during the pair entry restarts the pairs after values are already written. Each step should only be available when it makes sense, and mistakes should be correctable.

In the limits submission handler, destFName starts as the output folder and is turned into the full file path by appending the name and ".txt". A second submission appends to the already-built path, so the file ends up somewhere nonsensical. Instead I'll build the path fresh each time from Properties.Settings.Default.OutputFolder. That is probably where the folder value comes from in the first place, but I should check. The handler also resets curr_cluster, and number_clusters should be reset alongside it so a resubmission starts a clean count. The limit and name fields are disabled before CreateText runs. If the name is invalid, for example one containing a slash, the exception leaves them locked. So the catch block will re-enable input_maxx, input_maxy and destn before it reports the message.

The form constructor leaves gen_pts enabled. I'll disable it there and in the method that re-enables the cluster fields, and enable it only once the tester accepts a cluster. The tester already rejects too many points and connectivity over 100. I'll add a rejection for a negative curr_width or curr_ht so a bad box never reaches generation. Once generation finishes and the connectivity step starts, buttonClusterConnectivity has to be disabled too, because pressing it again would restart the pairs at (1,2). I considered guarding inside its handler instead. Disabling the button fits how the form already gates every other step through Enabled flags.

The tests should pin down several things. Clicking gen_pts before anything is set up must not produce output. A rejected name must leave destn enabled. After a valid submission, pressing submit_limits again must still report "Limits Accepted" and write "<40,20>" to the right file. During the pair loop, pressing buttonClusterConnectivity must not disturb the file that the parser reads afterwards.